The fan-speed helpers expose `GetDate(int DateType)`, though they return sensor readings and not dates. The typo spreads to callers, tests and the `CpuDate` reading type, and it misleads readers. The methods should be named `GetData` with a `DataType` parameter, and behaviour must stay the same.

This helper reads both fans from bank 0: the CPU fan from offsets 0x30/0x31 and the system fan from 0x32/0x33. It then closes the driver and returns the CPU value for type 1, the system value for type 2, and otherwise 0. The sibling helper has the same shape with bank 0x04 and offsets 0xc0–0xc3. Both carry the same misspelling, "Date" for "Data", in the method name, the parameter and the doc comment. Since the name is part of the public surface, I rename it in place rather than add an alias. Keeping the old name beside the new one would leave the confusion in the code.

Everything that refers to the old name has to change with it. That covers the other helper, the fan polling code that falls back from NCT5532D to NCT6102D when both readings are 0, the `CpuDate` type and the `Tenths` helper. Any remaining references to `CpuDate` probably still need a look. The tests only need to call `GetData` and keep their current expectations, including 0 for an unsupported type. That shows the rename leaves the logic unchanged.